Calling ShowBt with the button that is already displayed, or with an id that matches none of the three buttons, makes the menu button fade out and disappear shortly afterwards, leaving the menu with no button. The button that stays selected should remain visible. Only a button that is actually being replaced should fade out.

Right now ShowBt starts a 0.25s alpha-to-0 tween on currentBt before it has worked out the new button. That tween's OnComplete runs a RemoveChildCommand on the same object. When the requested id resolves to the same button, or matches nothing and so keeps the previous one, that button is the one the doc comment says gets added back. The pending tween then hides it and removes it a quarter second later. The fade-out is aimed at the old reference before we know whether it is really old.

I'll remember the previous button in a local, let the id branches pick currentBt as they do now, and only afterwards start the fade-out and removal on previousBt, and only if it is non-null and differs from currentBt. The alternative is to cancel the fade tween inside each branch. That spreads the logic around and leaves a window where the tween is already running. The collectable alpha-1 tween and the Y reset stay as they are. A test should call ShowBt twice with the same id, and once with an unmatched id, and check that the button stays parented and opaque after the tween time. Switching between different ids should still fade out and remove the old button.